Battle-card skills on the skill bar keep counting after they should stop. An attack-up skill should raise attack only for its effect time, count for nothing while it waits out its recast, and work again once the recast ends. A rescue-from-death card should save the player once each and then stop counting, so two rescue cards give two saves and the third lethal hit kills. Right now bonuses and card counts seem to come from every active skill, whether or not it is in use. That breaks balance and makes the recast radial meaningless.

Today `BattleCardManager.Active()` drops skills whose `Player` is gone and then returns every remaining entry of `ActiveSkills`. Whether a skill is inside its effect time, cooling down in recast, or spent for good makes no difference. Any query built on `Active()`, probably both `GetBonusRate` and `GetCardCount`, therefore sees an attack-up long after its effect time has run out. A rescue card likewise stays counted after it has already saved the player.

`ASkill` already tracks an `inUse` flag behind `IsInUse`, and it has an `IsUsable` notion. The simplest fix is to make `Active()` return only the skills where `IsInUse` is true, instead of adding checks to each query. I also want `IsInUse` to require `IsUsable`. A rescue that has fired is used up for good, and it should stop counting even if its `inUse` flag is never cleared. Putting this in the property keeps every caller consistent and avoids special-casing rescues inside `BattleCardManager`. I'll note that with a short comment on the property. I still need to check whether other callers of `IsInUse`, such as the skill bar's radial or button state, expect the old meaning, because a spent rescue will now read as not in use.

There are edge cases. The leader's attack-up and a second attack-up card are separate skills, so launching one while the other is in recast must still give the 25 % bonus. Two rescue cards must give exactly two saves. The rope switch on Skill2 must revert the attack style from RANGED to NEAR when its time ends, and it should not be relaunchable during recast.

The test runs a quest among parasites, pauses movement, and checks that five skill slots show and that the rescue count is 2. It taps the rope and attack-up skills and checks the 0.25 bonus and the RANGED style. After 5 s it expects a bonus of 0 and NEAR. It taps the rope again, waits, and expects the bonus still 0 and the Skill2 radial fill between 0.6 and 0.7. It then launches the leader's attack-up for 0.25. Finally it checks that two lethal hits leave the player at 5 HP, that the third brings HP to 0, and that the death animation phase follows.